The FCS wizard still builds its scan and run buttons, the workflow labels and the workflow control panel from the older RALVONO control classes. The rest of the product is moving these widget kinds onto the LMS control family. Other wizards, modules and configuration panels are being switched in the same pass, so this wizard would otherwise look and behave inconsistently next to them. The state-info buttons (run, single, series, continuous), the four workflow labels and the workflow control panel in this wizard should use the LMS equivalents. Their layout, anchoring, sizing, help linking and click behaviour must stay unchanged.

Right now the FCS wizard declares four state-info buttons, m_ModuleRunButton, m_ModuleScanButtonSingle, m_ModuleScanButtonSerie and m_ModuleScanButtonCont, as RALVONOStateInfoControl. It creates them in CreateModuleScanButtons with Anchor, FixSize of StateInfoSize.Fix135x35, Location, Enabled and a Click handler. Label1 through Label4 are RALVONOLabel, and controlPanelWorkflow is a RALVONOControlPanel that gets LinkHelp("DLG_fcs_measurement_workflow.html") right after it is created. The tab controls, tab page and panel containers are RALVONO types too.

The goal is to bring these particular widget kinds onto the LMS family: state-info controls, labels, control panels, and elsewhere buttons, check boxes and combo boxes. The same move is happening in the new FCS wizard, in ModuleFCSSetupAndRun (which now derives from VelmeTro.GUI.LMSControlPanel) and in a configuration panel. The scope is the same in every one of them. RALVONOTabControl, RALVONOTabPage, RALVONOControlPanelContainer, RALVONOTextBox, RALVONOTrackBar and RALVONOPanel stay as they are. So in this file I only switch the state-info buttons, the labels and the workflow control panel, and I leave the tab controls and containers alone.

I'm swapping type names in place rather than adding an adapter or subclassing the old controls. The code already relies on members like Anchor, FixSize, Location, Enabled, Click and LinkHelp. The other files use the LMS types with the same Click and Anchor setup and a FixSize setting, which probably means LMSStateInfoControl and LMSControlPanel expose the same surface. I still need to check that LMSStateInfoControl accepts StateInfoSize.Fix135x35. The new FCS wizard uses StateInfoSize.Fix, so Fix135x35 may have been left out of the LMS side. If it doesn't compile, I'll have to pick the nearest size and check the layout. I also need to confirm that LMSControlPanel has LinkHelp with the same signature.

The edge cases are mostly about how these controls go into their parents. controlPanelWorkflow is presumably added to ContainerWorkflow, a RALVONOControlPanelContainer. I need to check that the container accepts an LMSControlPanel, either because it takes a base Control or because LMSControlPanel shares its base type. The buttons go into some panel in the same way. Code that casts these fields or matches on them as RALVONO types would break silently at runtime, so I should search for `as RALVONOStateInfoControl`, `is RALVONOLabel` and similar. The same goes for theming or font code that enumerates children by type.

The fields and the constructor calls have to change together. Anything else in this file that refers to the old types for these members needs updating too, such as an InitializeComponent section that sets label properties. The right namespace import has to be present, probably VelmeTro.GUI, going by the ModuleFCSSetupAndRun base class.

For testing, I'd open the wizard and check a few things. The four buttons should appear at x 192, 326, 486 and 646, y 8, at the fixed size, and should stay right-anchored when the wizard is resized. Each click should still reach its handler, m_ModuleRunButton_Click and the scan handlers. The workflow labels should render their text, and F1 or the help link on the workflow panel should still open the FCS measurement workflow page. A smoke test that builds the wizard and asserts the field types and the parent-child structure would catch regressions where a container rejects the new panel.